The startup routine that seeds and reads the BelteTix settings under HKCU\Software\BelteTix opens the registry key several times: to create it, to list its value names, to write SkinName and LogoType, and to read SkinName back. None of these handles is ever closed, so every launch leaves registry handles open until the garbage collector gets to them. The handles should be released as soon as each read or write finishes. The seeding behaviour must not change: values are written only when missing, an existing skin choice survives restarts, and the stored skin name is trimmed before it is applied.

Right now each registry access in this initialization block is a chained call. `Registry.CurrentUser.CreateSubKey(...)` is called only for its side effect, and its returned `RegistryKey` is discarded. `OpenSubKey(...).GetValueNames()` runs the same way, and so do the two writable `OpenSubKey(..., true).SetValue(...)` calls and the final `OpenSubKey(...).GetValue("SkinName")`. Every one of these returns a `RegistryKey` that wraps an OS handle, and nothing disposes it. In the worst case (both values missing) that is five handles per run, and they stay open until finalization.

The fix keeps the structure and wraps each handle in a `using` block. For `CreateSubKey` I only want the side effect, so I use an empty `using (...) { }`. That still guarantees the key exists for the opens that follow. I considered opening one writable key with `CreateSubKey` and doing all reads and writes through it. That would cut the open calls to one, but it would rework the comments about the read-only snapshot and the separate writable reopen. Scoping each existing access keeps the behaviour easy to check against the current code. The `keys` array has to be declared before its `using` block, because it is used after the read handle is closed. That is fine: `GetValueNames` returns a copy, so the snapshot semantics described in the comment stay the same.

On edge cases: `OpenSubKey` can return null if the key is removed between creation and opening. Today that throws `NullReferenceException` at the call, and it still will inside the `using`, so that behaviour does not change. `GetValue("SkinName").ToString()` would also throw if the value were missing, but the earlier seeding makes that unlikely. The writes still store "0" as a string and the default skin name, exactly as before.

A test should run the initialization against a clean key and confirm that SkinName and LogoType are seeded. It should then preset SkinName with surrounding whitespace and confirm the value is kept and the trimmed name is applied to `UserLookAndFeel.Default`. Repeated runs should not leave growing handle counts behind. No other code needs to change.